The virtual heart of Lyoko window has no tests, unlike the other energy-consuming windows. Its behaviour could break silently: the Carthage connection cost taken while it is open and returned on close, the world name in its title, the code Scipio confirming and then opening the virtual access, and a wrong code scrolling up into the history without granting access. I want the window covered in the same style as its neighbours, so that the connection, the energy bookkeeping and both code paths are checked end to end, and no exceptions are raised along the way.

The other windows in this test class follow one pattern. A player pool is set up with `PlayerPool`, the window is joined, it is driven until open or closed with `RunUntilOpen` and `RunUntilClosed`, and then the class checks `tauxACTUEL`, the `Terminal` text and `Exceptions`. The virtual heart window does not fit that pattern as it is, because it does not open from a plain toggle. It is started by its own `Execution`, and it depends on several things around it. It needs the upper-bar title prefab loaded from "Autres/ConnexionCoeur_UpperBar", which has to carry a `Text` for the world name. It needs the Carthage windows it closes with it (core status, countdown, data flux, sensors, tunnel), so those have to be joined as well. And it needs a virtual world whose construction links it to its core.

So I want a small helper that sets this up once. It loads the title prefab and adds a `Text` if one is missing. It joins the Carthage windows and the heart, calls `raz()` and clears `upperTitle`. It sets `VarG.MV_lyoko` to a fresh `MondeVirtuel` named "lyoko", with "CARTHAGE" as its last argument. It also turns off `autoSuperscann`: the automatic superscan would try to show Carthage's tower, which is not part of this world. Starting the window by calling `Execution` directly is closer to how the game opens it than a generic activation, so that is what the helper does.

The first test covers the success path. While the window is open, the pool should be short by `DepensesEnergy.connexionCarthage.maintien`, and the title text should read "CARTHAGE". Then I type "Scipio" and press Return through the engine, not through a direct call, so that the real input routing is exercised. After that `isConnected` should be true and the animator should be in the "ScipioConfirm" state. The animation callbacks come next: the end of the confirm, half a second of run time, then the end of the big grow-and-shrink animation. At that point `gProcedures.virtualAccess.etat` should be on. Closing the window should restore the full 1800 and turn the access off, with no exceptions.

The second test covers a wrong code. With "xanaaa" entered, `CallEnter` should leave `isConnected` false and start a scroll. When the scroll ends, `isScrolling` should be false, the history text should start with the code wrapped in newlines, the input field should be empty, and no access should be granted.

Because these tests call `EndConfirm`, `OnBigAnimDone`, `EndScroll`, `CallEnter` and `UpdateTimersFast` from outside the window, I still need to check that each of them is reachable from tests and does the same work the animation events do in play. Where one is not reachable, the window code has to expose it without changing the behaviour.